In the item hierarchy tree, nodes made through the create delegate and nodes moved to a new location have no parent link. Only nodes added through AddChild know their parent. Any code that walks upward from such a node stops short or fails. Every node below the fake root should be able to reach its parent, whether it got there by AddChild, by creation or by a move.

Today `_parent` is set only inside AddChild. The doc comment on it says so plainly: a node made by a create delegate and put straight into `_children` keeps a null parent. There are two creation paths that build a node and add it to `_children` directly, one in the lookup-or-create branch and one that calls `createRowAndReturnNode`. The move path clones the moved node with `CloneExceptParentId` and adds the clone under `nodeToBeMovedTo`. In that case the clone has no parent link. Its copied children probably still point at the old node, if they had a parent link at all.

My fix is to assign `_parent = this` right after each direct `_children.Add`. In the move path I set the clone's `_parent` to `nodeToBeMovedTo`, and I repoint each of the clone's immediate children to the clone. I still need to check whether `CloneExceptParentId` copies the children collection or shares it. If it shares it, the repointing is correct either way, because the original is being removed.

Another option is to route everything through AddChild. I avoid that because AddChild may do more than set the parent, so I keep each path's current behaviour and only fill in the link. Deeper descendants keep their existing parents, which stay valid because their direct parents are unchanged. I then update the doc comment to match.

Tests should check three cases. A created node reports its parent. A moved node's parent is the destination. A moved node's children resolve to the clone, not to the stale original.